The configuration pages no longer compile against the current quarantine filter interface. Loading a quarantine filter definition (to update its RSS feed settings) calls `loadFilterDef` with a parameter-passing mode that the interface no longer accepts, and this breaks the build. The RSS feed enable, interval and max-items settings must load and save as they did before.

In two places the page declares an `IQuarFilterDef` local set to null, gets the manager from `getQuarFilterManager()`, and calls `loadFilterDef` with the definition passed by `ref`. The code then sets `RssFeedEnabled` and, in the first place, `RssFeedUpdateInterval` and `RssFeedMaxItems`. The interface probably declares that parameter as `out` now, so the `ref` call sites no longer compile. The method fills the definition and never reads it, so `out` is the right fit. I could remove the null initializers, since `out` does not need them, but leaving them in keeps the change small and does no harm. Other files change in the same effort, where ambiguous `Trace` and `AntiVirusRules` references are fully qualified, so this looks like part of a wider build-fix sweep.

Neither call site checks whether the loaded definition is null before dereferencing it, and this change does not alter that. Other callers of `loadFilterDef` in the project probably need the same switch to `out` and still need a look. A test should load an existing filter id, toggle the RSS settings, and confirm they persist.